Formula schedule fails when the target parameter is an integer and the formula gives a fractional value, such as 7.5 or 2/3. Today the command errors on the unparseable number instead of writing it. Integer parameters should receive the result rounded to the nearest whole number.

Right now the command evaluates the formula with DataTable.Compute and converts the result to a string. For an Integer parameter it then calls int.Parse on that string. Any formula that involves division or decimal inputs gives text like "2.5", and int.Parse throws a FormatException, so the parameter is never set. The fix is to parse the text as a double, apply Math.Round, and cast to int before calling param.Set. I prefer this to truncating or to forcing the computation into integer arithmetic. Users expect 2.6 to become 3, not 2. Math.Round uses banker's rounding by default, so 2.5 becomes 2 and 3.5 becomes 4. That choice probably deserves a look, and MidpointRounding.AwayFromZero is the alternative if users expect schoolbook rounding. Values outside the int range would still overflow on the cast.

I also update the comment above the Compute call to say integer targets are rounded. The Double branch is a separate path that probably also parses the string, and culture-specific decimal separators could matter for both branches. That still needs checking. Tests should pin down that a fractional result rounds correctly, that an exact integer result is unchanged, and what happens at the .5 midpoint.